The IMAPS mail class breaks when its listing methods are used more than once on the same instance. A second FetchMessage, FetchMessage(int) or FetchMessag call fails or mixes in earlier results. Also, asking for more messages than the mailbox holds requests a range past the box's end. Each call should return a fresh table of only the messages the mailbox actually has.

FetchMessage(), FetchMessage(int) and FetchMessag all write into the one dt field, which is created once when the object is built. Each call adds the From, Subject, Size, Date and Uid columns again. On a second call that probably throws because the columns already exist, and any rows from the first call would stay in the table anyway. The simplest fix is to give dt a new DataTable at the start of each of the three methods. FetchMessage(int, int) already builds its own local table, so it can stay as it is. I'll keep the field rather than switching to locals so the rest of the class that might read dt still works, and I'll update the field's summary to say it is made anew on each call.

In FetchMessage(int), count is totalMessages - getcount. A getcount larger than the box makes count negative, which is still below client.MessagesCount, so the first branch is taken. Going by the comment, that branch probably asks for 1:getcount, past the end of the box. I'll also require getcount <= client.MessagesCount there, so an oversized request falls to the else branch and takes the whole box, the same as getcount 0. The matching IMAP class has the same check and needs the same guard. Tests should fill a three-message inbox and check that FetchMessage() then FetchMessage(20) each return three rows, and that FetchMessag on the same instance still returns the expected subjects.